The SPD project still imports the old FenbeLia library namespaces and SPDCommon, along with many sub-namespaces it no longer needs. The shared library now ships as NtCom, so each form's using block has to point at the NtCom namespaces for the project to build against it.

Right now this file pulls in a long list of FenbeLia namespaces, plus SPDCommon. That list includes AutoUpdateClient, several NtModule sub-namespaces (file lock, XML, ini, connection string builder), NtControl, NtDataBase and the per-engine SQLite, Oracle, MySql and MsSql namespaces. Now that the common library is NtCom, those names no longer resolve. I'm keeping to the three roots the sibling files use: NtCom.NtModule, NtCom.NtControl and NtCom.NtDataBase. I'm not mirroring every old sub-namespace, because I'd rather let the compiler show which ones are actually needed than carry unused imports forward.

The risk is that this file uses a type from one of the dropped sub-namespaces, or a constant from SPDCommon. That needs a build check. Elsewhere in the project the NtTreeView.NODE_TYPE members are being renamed (ROOT to SYSTEM, DB to DBFILE, TABLE_CHILD to TABLE_NODE, and so on), so any switch on node types here will probably need the same update. A clean compile, plus opening the tree and tabs, is the test that matters.